After playing a normal billiard stage, starting score mode can leave the previous stage's clear order in effect. Score mode has no clear order, so a score mode stage should always start with none, whatever stage was played before.

StageSet in StageScoreMode copies the chosen stage's resource rows into static fields: Hall, MapGimmick, MapFloor and the others, indexed by n * StageInt minus an offset. It never touches StageBilliard.ClearOrder. BilliardManager probably reads StageBilliard.ClearOrder in score mode as well, so a value set by an ordinary stage stays behind and can affect a timed score run. That is a cross-mode leak of static state. Score mode has no ordering concept, so the right value is the "no order" one.

I'll reset StageBilliard.ClearOrder to "0" at the end of StageSet, next to the other assignments. I could instead guard the reads in BilliardManager by mode. But StageSet is where score mode's board state gets established, so resetting there keeps the fix in one place. I still need to check that "0" is really what BilliardManager treats as "no order". I'll also note the reset in the class comment. A test should play a normal stage that sets a clear order, then call StageSet and assert that ClearOrder is "0".